Two checks in the ETK A2L handler give wrong results today. When a transport blob has more than one mailbox, the check that device references are disjoint across mailboxes assumes device IDs run 1..N. An ID of 0, or one above the device count, fails with an array access error instead of being checked. Separately, when several rasters carry trace-triggered XETK specifics, only the last one decides the S-DISTAB ETK set. I want any ID value accepted, with true duplicates still reported as not disjoint, and every trace-triggered block to contribute to the set.

The mailbox check builds a `deviceCfg` bool array sized over ETKS, XETKS, FETKS and METKS. For each ID in every mailbox's `ETK_XETK_REF` it indexes `deviceCfg[id - 1]`, throws `DeviceRefsNotDisjointed` if the slot is already set, and then sets it. The index only works when IDs are exactly 1..N. With an unsigned ID of 0, `id - 1` wraps around. An ID above N runs past the end. Either way the result is an array access failure, not a validation message. All the check really needs is "has this ID been seen before". So I track seen IDs in a `HashSet<ulong>` and throw when `Add` returns false. I prefer this to widening the array or adding range checks. A range check would still reject IDs that are only unusual, and sizing the array to the largest ID has no natural bound. A repeated ID, whether inside one mailbox or across mailboxes, still raises the same error. I stop writing into `deviceCfg`. Other code may read it later, so I still need to check its other uses before deciding whether it can go.

In the raster loop, `sDistabEtks` is reassigned from `AddSDistabTraceEtks` for every specifics block whose `TRACE_TRIGGER != -1`. That throws away earlier results. I merge with `UnionWith` instead. For that to work, `sDistabEtks` must be a set type that supports `UnionWith`, and it must be initialised before the loop. I need to confirm both.

Tests should cover these cases:
- IDs of 0 and above N pass when they are distinct.
- A duplicate across mailboxes still throws `DeviceRefsNotDisjointed`.
- Two rasters with trace-triggered specifics yield the union of both ETK sets.